When a scene is exported to 3DS or COLLADA (DAE), instanced objects are silently dropped: only the mesh objects' own cages end up in the file. Any part of the model built from instances is missing in the exported result. Instances should be written too, as ordinary standalone copies, the way the OBJ export already handles them, so all three formats carry the same geometry.

Right now the 3DS branch builds its meshObjects list by skipping anything where isInstance, IsCameraObject, isGuidLineObject or IsLatticeObject is true. ExportDAE skips the same cases plus characters whose components count is zero. Cameras, guide lines and lattices should stay out, but instances are real geometry. The 3DS branch's comment even claims to follow the OBJ export, yet the OBJ path writes instances. I only want to lift the isInstance exclusion, and in its place hand each exporter ch.Deinstance(), a standalone copy. I won't teach Export3ds or the DAE writer to resolve instance references themselves. The OBJ path already relies on Deinstance, so reusing it keeps the formats consistent and keeps format code out of instance handling.

In ExportDAE I rename the loop variable to chInScene and bind ch to the de-instanced copy, so the rest of the loop body stays as it is. The skip test then runs on the copy, so an instance with no components is still skipped. I should check that Deinstance does not change the scene's character list, and that the copy keeps the name and transform the writer uses. Tests should export a scene with an instance to 3DS and to DAE. Each file should contain the instance's geometry at its transform, and cameras, guide lines and lattices should still be absent.